The host's `click NAME` command only reaches uGUI controls, with OnGUI buttons as a fallback. Games built with NGUI get nothing: clicking an NGUI button by name finds the object but never delivers the press. `click NAME` should also work on NGUI widgets, delivering the press, release and click the way a real pointer over the widget would, so scripted play can drive NGUI menus.

Right now `Click.Object` walks every GameObject, and for each one whose name matches it tries `UGui(go)`. That method builds a `PointerEventData` and executes the pointer-click handler. If no match takes the click, it falls back to `GUI.HostClick` and a frame for OnGUI buttons. NGUI objects don't implement uGUI handlers. They get input from `UICamera`, which raycasts colliders on the layers its camera renders and sends `OnPress`/`OnClick` messages. So a named NGUI button falls straight through to the OnGUI path and nothing happens.

I'll add an NGUI attempt after uGUI fails for the same object, keeping uGUI first so existing behaviour doesn't change. To qualify, an object needs a `Collider` and a camera from `UICamera.FindCameraForLayer(go.layer)`. Without both, real NGUI input couldn't hit it either. In that case I return false so the OnGUI fallback still runs. When it qualifies, `UICamera.Click(go)` should send OnPress(true), OnPress(false) and OnClick in that order. I still need to check that it exists and reports whether the click was taken. Tests should cover several cases: a collider-backed widget under a UICamera receives the click, an object on an unseen layer or without a collider is skipped, and uGUI targets still win.